The SmartExceptions History window has several small faults. Sorting by the time column is done as text, so a line at 9:05:01 sorts after one at 10:00:00. When exporting the list fails, for example because the file cannot be written, nothing tells the user, so they may think it worked. A line's time can mix two moments, since its seconds and milliseconds are read separately. In the exported text table, an empty cell, such as a missing function name, makes later cells shift into the wrong columns. Each should behave as the user expects.

The column comparer parses columns 0, 2 and 4 as integers after trimming the trailing dot. Every other column, time included, goes through CaseInsensitiveComparer. Parsing the time string myself would be fragile, because ToLongTimeString follows the culture, and a day boundary breaks it anyway. The number in column 0 already counts lines in the order they arrived, which is the order time should give. So for column 3 I compare by column 0 instead, adding 3 to the integer case. The remaining columns keep the text comparison.

The export wraps its file writing in a bare catch with only a comment, so a failure passes silently. I will catch the Exception and show its message in a MessageBox. It stays a catch-all so the window does not crash. In AddItem, the time cell calls DateTime.Now twice, once for the long time string and once for the milliseconds. Near a second boundary those two calls can disagree. Reading DateTime.Now once into a local fixes that.

The table export is the subtle one. For each cell it searches the padded header line for "| " followed by as many blanks as the text is long, always from the start of the line. That assumes cells fill left to right. An empty text breaks it: the search string is just "| ", which matches the first column's separator, already filled. The empty cell's own slot stays blank, and the next cell then lands in the first blank run wide enough, which is that empty slot. Everything after it moves one column left. The fix is to search from a running offset that I advance by widths[i] after each column, so every cell looks only from its own column onward. This probably relies on widths[i] counting the full span of a column, separator included; that still needs a check against how header_space is built. A cell too long for its space still finds no match, and the existing skip leaves its slot blank.

A test should raise an exception in a frame without a function name but with a description. The history row should show an empty function cell. In the exported row, "broken" should be followed by an empty cell, then the file and line, then the description in the last column.